The classifier-matching code has small readability blemishes: a stray double semicolon in GetMatchingClassifierValues, and a local array in IsPartialToFullMatch named "fullties", which is unclear. Tidy these so the code reads cleanly, without changing any behaviour, alongside similar naming cleanup in the tree code.

GetMatchingClassifierValues wraps tree.GetMatches in a new List and ends with an extra empty statement. It is harmless, but it looks like a typo and invites doubt. In IsPartialToFullMatch the result of splitting the full set on commas is called "fullties". The name is unclear. What the array actually holds is the full set's values by position, which are compared against the partials, where "?" matches anything. Calling it fullValues says that directly. I am renaming rather than restructuring the loop because the logic is fine and this is a readability pass. The companion tree file gets the same treatment: wildCardIndex becomes specificValueIndex, side becomes token, and NewNode becomes NewPath.

Nothing observable changes. The loop still assumes the full set has at least as many values as the partials, as the comment notes, and I am leaving that alone. Existing matching tests should pass unchanged. A quick check is worth pinning down: exact matches, "?" wildcards, and mismatches should return the same results as before.